The small native-interop helpers in the Module1 partial class take parameters named A_0 and A_1. The names say nothing about their role, and the doc comments have to refer to them that way, for example "bit 0 of A_0". Anyone reading the Destroy..., Swap..., Init...FromPointer and Forward... helpers has to read each body to learn which argument is the delete flag, which pointer gets stored, and which argument does nothing. Please give these parameters names that describe their role and update the comments to match. Behaviour must not change.

There are four families of helpers here. The Swap... methods (SwapTextures, SwapPointSets, SwapQz, SwapUintPointers and the rest) take a container pointer c and two element pointers, and their bodies are empty. The Destroy... methods run a teardown routine (htp, hrh, hrg, hrf, hre, hrd) on c, call delete(c, 8UL) only when (A_0 & 1u) != 0u, and return c. Each Init...FromPointer writes A_0 into the first 8 bytes of c and never reads A_1. Each Forward... method returns c and never reads A_0. The behaviour is easy to follow. The trouble is that A_0 and A_1 carry no meaning, so the doc comments have to say "bit 0 of A_0" and "the address of A_0".

I want each name to describe what the parameter does in the body, not the type it has. The element pointers in the Swap helpers become left and right. Nothing reads them, but those names still tell the reader what the pair would be. The uint in the Destroy helpers becomes deleteFlags, because only bit 0 is tested and the other bits are meaningless here. In the Init helpers the stored argument becomes pointer and the unused third argument becomes ignored. The unused second argument of every Forward helper also becomes ignored, which matches the existing comment that it only takes part in overload selection. I am keeping c as it is. It appears in every helper and in the comments about teardown order, and renaming it would widen the change for little gain.

I could have named the parameters after their types, such as texture or qzElement. The families share the same shapes across many types, though, and role-based names let the same word mean the same thing everywhere. The companion changes use the same scheme: deleteFlags for DestroyViewCamera and DestroyGraphicsManager, and pointer and ignored for the InitializeNi-style helpers. Those changes are background and do not affect this file.

Renaming parameters does not change the signatures for positional calls. The methods are internal, so any caller is inside this assembly. Any caller that passes arguments by name, such as A_0: or A_1:, would stop compiling, so I still need to search the project for named-argument uses before relying on a clean build. The doc comments on DestroyTexture and DestroyTriangleMesh, and the summary on InitNrFromPointer, mention A_0 explicitly and must switch to deleteFlags and pointer. Otherwise the XML comments would name parameters that no longer exist. That remark in DestroyTexture's comment about why teardown must come before delete still holds, as does its note about the 8-byte delete size.

None of the bodies change: the same bit test, the same delete size and the same 8-byte store. The only edge case worth care is keeping the bitwise test on bit 0 exactly as it is while renaming its operand. A mistake there, such as swapping in a boolean check or a different mask, would quietly change when memory is freed.

Tests should pin down that behaviour is unchanged. With a test double for the teardown and delete calls, a Destroy helper given deleteFlags 0 should run teardown without delete, and given 1, or any odd value, should run both. In each case it should return the same pointer. Init...FromPointer should leave exactly the pointer value in the first 8 bytes of c and return c, whatever the ignored argument holds. Forward... should return c unchanged. A build with documentation warnings turned on would not catch a summary that still names A_0 in plain text.